Elaborating and flattening a design breaks on components whose only implementation is the API their customizer generates. This is how the installed components are built. The flattener does not treat such a component as a leaf, so it tries to descend into it. Such an instance should appear as a leaf of the flat design, with its terminals wired like any other. A component with no implementation at all should still be refused with a clear error.

In the recursion decision inside the flattener, an instance stops being descended into (doRecurse = false) in two cases: an earlier condition I leave untouched, or the component having a CHECK representation. Anything else falls through to the else branch, which probably looks for a schematic to recurse into. A component whose implementation is a customizer-generated API has neither a CHECK rep nor a schematic, so it is mishandled. I mean to widen the leaf condition with comp.HasImplementationRep(), with a comment pointing at gde M0022. I could instead special-case the API value in the fall-through branch, but treating any implementation rep as terminating the recursion states the rule once and keeps the no-implementation case on its existing path.

The test needs to pin down both sides. I write an api_v1_0.cycomp with implementation='API' and an input terminal 'a', place it next to gen_v1_0, and wire gen's output to it. The flat design should then hold exactly api_1 and gen_1, and the driver of api_1's 'a' signal should be gen_1's 'y'. Next I add a none_v1_0 component that has no implementation, place it, and elaborate a fresh CyFullDesign. That elaboration must come back not-OK with a notice containing "unable to find an implementation of 'none_v1_0'". Whether that message already exists elsewhere in the code still needs a look.